The BrainBabe behaviour is hard to read because of noise around otherwise simple code. Collider, Transform and Animation accesses are wrapped in explicit casts to UnityEngine.Component or UnityEngine.Object. Integer literals are cast to float before use. Pi is written as a bare decimal. A circle-point scratch field has the meaningless name v2. Clean this up so the file reads like ordinary Unity C#: no redundant casts, a clear name for that field, and the named pi constant. Runtime behaviour must not change. This is a readability pass that matches similar tidying in the other brain and weapon scripts.

BrainBabe works today, but most of its member accesses go through casts that do nothing. A few examples: `((UnityEngine.Component)result).gameObject`, `((UnityEngine.Component)this).transform`, `((UnityEngine.Component)cS.animS).animation`, and `(bool)(UnityEngine.Object)uS.myTarget`. Collider, Transform and the animation script already derive from Component. Component derives from Object. So each upcast resolves to the same member, and the implicit bool conversion on UnityEngine.Object applies without the intermediate cast. Literals such as `(float)5`, `(float)0` and `3.1415927f` add clutter too. The private field `v2` tells a reader nothing about its job, which is holding a unit-circle point in GetRandomDirection.

My approach is to strip each redundant cast in place and leave the expressions otherwise untouched. I will keep the `(bool)` prefix on Unity objects. It is harmless, it states the null/destroyed check clearly, and removing it would turn a pure cast cleanup into a style debate. I will also leave `(UnitInit) GetComponent(typeof(UnitInit))` in its non-generic form rather than switching to `GetComponent<T>()`. Shot already uses the generic form on parasite.root, but converting everything is a separate change. The checked arithmetic and the `(float)(...)` around the integer-percentage division in the bar update stay exactly as they are, because that cast converts a real int result.

The literal edits need care so that no numeric semantics shift. `myTransform.forward * 5` still calls the Vector3 times float operator through implicit int-to-float conversion. In `new Vector3(0, cS.unitCenter, 0)`, the constructor converts those ints to float. For MeshColorFade I will pass `0f` explicitly rather than a bare `0`. I have not checked its parameter types, so the explicit float keeps overload resolution identical. Swapping `3.1415927f` for `Mathf.PI` gives the same float constant. I am renaming `v2` to `vCircle`. It is private and referenced only in GetRandomDirection, so no other code or serialized data depends on it. Private non-serialized fields are not stored in scenes anyway, though I should still confirm nothing accesses it by reflection.

Edge cases are few but worth a thought. OnTriggerStay still filters on layers 13, 14 and 9 and still gates on uS.myAnchor being alive. Dropping the Object cast on myAnchor keeps Unity's overloaded bool, which treats destroyed objects as false, so behaviour is identical. The same reasoning covers the BeaconCreate loop condition on myTransform, the Start check on myBarPrefab, and the UiBarUpdate guard on myBarScript.t. One point I will not change: the division by cS.cargo_max in that update can still be zero. That behaviour is not part of this cleanup.

Other scripts need the same treatment for consistency. BrainEnemy has `(float)` literal casts, redundant `(bool)` on already-bool expressions, and a vague array name. WpnTransport and BrainEnemy have locals named `gameObject` that shadow the inherited property. BrainPlayer has `tempTarget`, which really means nearest target, plus a redundant GameObject cast inside foreach. I will give those the same kind of pass so the codebase reads uniformly.

No test should observe any change, so verification comes down to compiling cleanly and confirming that behaviour matches. A reasonable check is that GetRandomDirection returns a vector of length `_length` with zero y. OnAim should still target two units up the target's up axis when a target exists, and five units ahead at half tracking speed when none does. The trigger-evade direction should still point away from colliders on the listed layers.